The tests check that the built-in functions are registered, but nothing checks the description markup the editor renders for them. That covers the text, the parameters shown as clickable links, and choice lists for declared parameters. A regression there would go unnoticed, so the test should pin the markup down for one representative function.

The existing test confirms that Globals.g_GlobalRefs is exposed, that ELSE can be found in g_MemberArray, and that TitleContains carries "verify" as its first filter entry. It then loops over a set of built-in functions. None of this touches BaseDescription or ComplexDescription. Those strings are what the editor displays, and their Font/Select markup is fragile. I want one function whose description mixes plain text, a linked variable parameter and a parameter with declared choices. TotalNumberOfElements fits: it reads "Number of", then a parameter, and takes a comparison argument.

I assert only a prefix of BaseDescription with StartsWith. That pins the function-text span and the first parameter link, with its Variable type, BlueUnderline_Hand style and id 0, while leaving later attributes free. For ComplexDescription I use Contains on the Select with id 2 and its first Option, LessThen. This shows that the declared choice list renders as a dropdown, without freezing the full option list or the exact spelling of the rest. I use the existing spelling LessThen as it stands.